The FromValue node in the Spread category takes only a single item, so building a spread from several pinned values needs extra nodes. It should accept a pin group and return its items as a spread. Also, Concat declares its output as a ref parameter even though it only ever writes it, which is inconsistent with Flatten and other pure nodes. Concat's output should be a plain out value.

Right now FromValue<T> takes a single T and wraps it in a one-element array before calling Spread<T>.From. When the node's input is a pin group, the items arrive as an IEnumerable<T>. So I change the parameter to IEnumerable<T> and pass it straight to Spread<T>.From, the same way FromSequence already does. I also add a summary saying the node builds a spread from the items of a pin group. I keep FromValue as a separate entry point rather than folding it into FromSequence, because callers probably find it by that name. Existing call sites that pass a single T no longer compile, so they probably need a look; a one-item group gives the same result as before.

Concat<T> just forwards to Flatten, which writes its output through out. Concat declares its own output as ref, even though it never reads the incoming value. I change it to out so it matches Flatten. A test should check that FromValue keeps the order of the group's items and returns an empty spread for an empty group. It should also check that Concat gives the same result as Flatten, skipping null inner sequences.